When a card menu opens, the run log only records how many cards are offered, not which ones they are. That makes it impossible to see from the log what choices were available. Each offered card's name and description should be logged on that same line.

In RunLog, when `menu` flips to true, the code prints "  Cards: N offered", where N counts the entries in `cards.cards` whose gameObject is active. When the menu closes, it prints the skill level and passive item levels instead. The count alone is too little to reconstruct a run or to judge later whether a pick was good. So I want to append the active cards themselves after "offered: ". Each one becomes `TopName.text` and `Description.text` joined by " - ", and the entries are separated by "; ".

Descriptions can contain newlines, which would break the one-line-per-event log. I replace "\n" with a space in each entry. Probably "\r" deserves a look too. I keep the same `activeSelf` filter so the count and the list always agree. SquadLog's capture line gets the matching treatment, but it uses `YellowName` rather than a description. A test should check that only active cards show up and that the output stays on a single line.